The menu tests run their own fake game server, with their own port probe and GAME_SERVER_URL handling. They also register the scene table inside Open, and they tear all of this down in their own Dispose. That repeats setup that other scene-driven tests also need. It means two copies that can drift apart, and server start and URL restore logic kept in more than one place. Menu tests should get the server, the URL and the scene registration from the same shared scene-test setup as the other scene suites, and they should keep behaving the same.

MenuTest derives from GameTest. Its constructor saves GAME_SERVER_URL and opens a TcpListener on loopback port 0 to find a free port. It points GAME_SERVER_URL at that port, stops the probe, and starts a GameServer.Server through Scenes.StartServer. Open calls Scenes.Register before fetching weapons and loading "Menu". Dispose stops the server and restores the saved URL. BootTests already derives from SceneTest, so the shared home for this setup probably already exists, or is being filled in alongside this work. I need to check that SceneTest really starts the server, sets and restores the URL, and registers scenes. If it doesn't, menu tests would lose the server that Scenes.FetchWeapons depends on.

I plan to make MenuTest derive from SceneTest and drop its own Server field, savedUrl, port probe and Dispose override, and to drop Scenes.Register from Open. Keeping a second server in MenuTest on top of SceneTest's would clash over GAME_SERVER_URL and double the teardown. The Constants resets stay in the MenuTest constructor because they are specific to the menu. Any subclass that reads the removed Server field needs a look; it will have to use whatever SceneTest exposes.

The weapon list is the fiddly part. Open still fetches weapons only when GunDataList is empty. BootTests' LoadingSceneOpensTheTarget, however, now asserts Scenes.FetchWeapons itself before loading LoadingScene into Menu. So the menu evidently needs the catalogue, and it can't be assumed another test filled it. Tests should confirm that menu suites still open the menu, fetch weapons against the shared server, and leave GAME_SERVER_URL restored after each test.